In the upgrade screen, the shield recharge option for each of the four bases is offered when the player cannot actually pay for it. A base with a partly drained shield shows the recharge button even with few or no credits. A nearly empty shield asks for far less than a full recharge should cost. The check should require two credits for every missing shield point, the same for all four bases. The option should appear only when the player can really cover the cost.

Each base's shield button is gated on three things. BaseHasShield for that index must be true. BaseShield must be below 100. PlayerCredits must be at least 100 - BaseShield[i] * 2. Because multiplication binds tighter than subtraction, that last expression is 100 minus twice the current shield, not twice the missing amount. At a shield of 60 the threshold is -20, so the button is offered with zero credits. At a shield of 0 it asks for 100 when a full recharge should need 200. Any shield above 50 makes the credit check pass at any balance.

The intended cost is two credits per missing point, so the fix is to wrap the subtraction in parentheses: (100 - BaseShield[i]) * 2. The same mistake appears for all four indices, and I am correcting each one the same way. I could pull the check into a shared helper, but the four blocks also set per-button text and state. A minimal precedence fix keeps this change focused. I still need to confirm that the code that deducts credits when a recharge is bought uses the same formula. If it does not, the gate and the charge will disagree.

The BaseShield[i] < 100 guard still stops a full shield from being offered, and the new formula gives a cost of 0 at exactly 100 anyway. A test should pin down the boundary cases. With shield 60, the button should be hidden at 79 credits and shown at 80. With shield 0, it needs 200 credits. At shield 100, it never appears.